Once the terminal drops the connection, or a read or write on the socket fails, the connector stays stuck holding a dead TCP client. It still counts as open, so a later reconnect attempt can't get a fresh connection. Any failure or close should leave the connector in a clean state that is ready to reconnect.

The read path already notices a disconnected terminal: it logs "Terminal disconnected." and sets _error to ERR.ERR_READ. The read and write catch blocks also record ERR_READ or ERR_WRITE with the exception message. After that, nothing changes. The same client object is kept, and isOpen is still set. The close routine calls client.Close(), but a closed TcpClient can't be connected again and isOpen is still not cleared. So the next open probably either skips connecting or fails on a disposed object.

I'll add one small helper that closes the current client, puts a new TcpClient in its place, and clears isOpen. I'll call it from the disconnect branch, from both catch blocks, and in place of the bare Close in the close routine, so every exit path ends in the same state. I could instead create the client lazily in the open routine, but I'd still have to find the open method and check how it uses isOpen and client. A test should cover three cases: a read after the peer closes, a write that throws, and an explicit close followed by a reopen. Each should leave isOpen false and let a fresh connection succeed.